The notification bell's unread-count badge shows up in the wrong place. The designer positioned the badge offset assuming the bell sits right next to the options (ellipsis) button, but the help button currently sits between them. The badge should sit on the bell where it is intended.

Today _fixedButtons lists the Idea Tank, user, notification, help and right-bar buttons in that order. It is added to windowsUIButtonPanel1, and module buttons are inserted at index 0 in front of it. So the fixed buttons always end up at the right-hand end of the panel in that order, with help between the bell and the options button. The badge offset set in the designer is probably measured from the options end of the panel. It expects the bell to be the button right before options, so the count currently lands on the help button. The fix is to swap help and notification in the array so the bell is next to _rightBarButton. I'd rather fix the order than recompute the offset, because the offset is a designer value and this array is the one place that sets the order. I'll record the reason in the comment so nobody reorders it again.

The comment in the module-button loop gives an example panel layout. It lists notification before help, so it needs to be updated to match. No other files change. Any code or test that finds the bell by its index in the panel, or that depends on the old order, still needs a check. A test should confirm that after clearModuleButtons and after inserting module buttons, the bell is the second-to-last button and options is the last.